In VideoController, the method that computes the four corners of a plane at a given distance in front of the main camera uses misleading local names. One local shadows the component's own transform. Another is called "right upper corner" though it is the plane's center. Rename them so the code reads truthfully, with behaviour unchanged.

Right now the corner method declares a local called `transform`, set to `Camera.main.transform`. That hides the MonoBehaviour's own `transform` property, so a reader could easily think the plane is placed relative to the VideoController object and not the camera. The point at position plus forward times distance is named `rightUpperCorner`. It is really the center of the plane: every corner is reached from it by adding or subtracting up times height and right times width. That name makes the corner arithmetic look wrong when it is not.

I'll rename the camera local to `cameraTransform` and the point to `center`, keeping all the math and the corner order exactly as they are. This matches the other naming cleanups in the project, such as the fixes to AudioPlayer and ARGameObject. Both locals are method-scoped, so nothing else needs to change. Any test should confirm the four corners come out the same for a known camera pose, distance, FOV and aspect.